The model classes in the catalog (Notice, Manifest, PackageEntry, the Inventory types) stop compiling now that the shared SetValue helper is generic in the owning type. The compiler cannot infer that type from the property-selector lambda alone. Every property setter needs to build again and keep its current behaviour. That includes version clamping and null content, so stored data and the property names tied to each setter do not change.

Each setter in Notice calls SetValue with a storage key, the value and a lambda such as o => o.Idx, and gives no type argument. For Idx, Version, Content and Files, the lambda's parameter type has to come from somewhere. The helper now probably takes the owner type as a method type parameter. C# cannot infer a type parameter from an untyped lambda parameter, so these calls fail. The fix is to name the owner at each call, as in SetValue<Notice>, so o is typed and o.Idx resolves. I could instead cast each lambda to an explicit expression type, or go back to a generic base class. Casting is noisier, and putting back the old base shape undoes the reason the helper changed. The same mechanical edit is needed in Manifest, PackageEntry and both Inventory files, with each class naming itself.

The type argument has to be the declaring class, or the member access will not compile. The class in Catalog.Inventory with ItemCode, Scale and Value1 uses Inventory, so I still need to check that this really is its type name. Nothing else moves. Version still clamps with Math.Max(0, value), and Content can still store null, which HasContent relies on. Tests should check that each setter round-trips through its getter. They should check that setting Version to -3 reads back 0, and probably that the property name the helper takes from the selector matches the property being set.